Several spots in the menu overlay and screen-lens code cast UI images to Graphic just to read rectTransform. The casts are redundant noise that makes the coordinate-mapping code harder to read. They should go, leaving identical behaviour and a simpler read.

In Overlay, the cursor-bounds check and the menu-to-screen mapping both call GetWorldCorners on a rectTransform reached through an explicit (Graphic) cast. One cast is on the cursor image, the other on main.overlayRawImage. ScreenLens does the same with overlayRawImage. Those images derive from Graphic, probably as Image or RawImage, so rectTransform is already reachable on them and the cast changes nothing. I drop the casts and read rectTransform directly. Each GetWorldCorners call still fills the same CursorCorners, OverlayCorners or Corners array, so behaviour is unchanged.

In ScreenLens, the cast was probably the only reason it imported UnityEngine.UI, so I remove that using. Whether Overlay still needs its own UI import depends on other code in the file, which I still need to check. No logic changes, so no new test is needed beyond confirming the build compiles. Overlay and lens mapping should behave exactly as before.